The desktop's wait loop for opening the chat room reaches into the shared mail window directly instead of asking the chat window manager. Asking the manager is wanted, but its state query must work before its Init runs.

Right now ChatWindowManager.GetWindowState returns Instance.window.GetState(). The window field is set only in Init, where it takes DesktopManager.Instance.mailWindow. If the desktop polls the manager before that point, Instance or window may still be null and the call would throw. That is probably why DesktopManager polls mailWindow itself, with a comment explaining the workaround. I want the desktop to ask ChatWindowManager, just as it will ask RMailWindowManager and MemoWindowManager.

So GetWindowState should fall back to DesktopManager.Instance.mailWindow.GetState() when Instance or Instance.window is null. That is the same window Init will adopt, so the reported state does not jump when Init runs. I prefer this to assigning window earlier, because that would change when the manager takes the window. The fallback still assumes DesktopManager.Instance exists. I am also moving the Japanese-language check to SystemManager.LANGUAGE.JPN, and I still need to confirm that SystemManager actually defines that member. A test should confirm three things: the query does not throw before Init, it mirrors mailWindow before Init, and it reports the adopted window afterwards.